In DialogControl, the field that holds which actor the speech bubble follows is called showLogPlayerID, and the local holding its screen position is logShowPos. Both names suggest a log or a player, which misleads readers, because the value is just the id of whichever actor is speaking. Please rename them so the code reads clearly, with no change in behaviour.

Today ShowMes stores the incoming ActorId in showLogPlayerID, sets isShow, and fills both text fields. While isShow is true, Update looks up that actor through MapObjectManager.instance.GetMapObject, converts its world position to screen space with the map camera, and places bgText at that point plus offset. The names come from a "show log" idea and say "player", but any actor id can be passed in, so the names hide what the value means. I'll rename the field to speakerId and the local to speakerScreenPos.

This is purely a rename. The default of 1, the per-frame repositioning and the ShowMes signature all stay the same. The doc and inline comments that mention the field need to change with it. The field is private, so no other file should reference it. ActorId keeps its odd capitalisation because renaming a public parameter is outside this scope. A test only needs to confirm the bubble still follows the actor passed to ShowMes.